When the resource factory throws, the lazy async provider breaks. The first caller sees the exception, but later callers find initialization already started and wait forever on a completion source that is never completed. Every caller should get the factory's failure instead of hanging, and a reset should make a fresh attempt possible.

Right now, under the lock, the first caller assigns `_initializingTask` from `_resourceProviderFunc()` and awaits it. Only on success are the resource stored and `_completionSource` completed. Any later caller that sees `_initializingTask` non-null awaits `_completionSource.Task`. If the factory faults, `_initializingTask` stays set to a faulted task, but the completion source never completes, so every later caller blocks forever. I wrap the factory call and its await in a try/catch. On failure I point `_initializingTask` at the completion source's task, set the exception on the source, and rethrow to the first caller. Later callers then get the same exception from the awaited source.

Once a TaskCompletionSource is faulted it cannot be completed again, so `_completionSource` can no longer be readonly. The reset method has to create a new one alongside clearing `_initializingTask`, `_resource` and `IsProvided`, so the next access through Value runs the factory again. I keep failures sticky until a reset rather than retrying automatically, because callers already parked on the source need one definite outcome. Tests should cover three things: a throwing factory makes both the first caller and a second caller fail with that exception rather than hang; after a reset, a succeeding factory delivers the value; and a reset after success still rebuilds the resource.